When status codes are imported from the status code file, the loading-position codes lose any meaning beyond code, abbreviation, description and flags. The package unit statuses (OK, damaged, missing) therefore cannot be recognised by what they mean, only by their numeric codes, which is fragile. The imported codes also carry no language, although lookups fall back to English. The importer should keep an optional fifth field on loading-status lines as the code's special meaning and mark every imported code as English. Files without the fifth field must keep importing as they do today.

Today the loading-status branch splits each line on ':' and indexes parts 0 to 2 unguarded, so a line with fewer than three fields throws. It reads flags from part 3 only when more than three parts exist: 'U' gives the Photo action, 'c' an optional comment, and 'C' a mandatory one, with 'C' winning. Anything after the flags is ignored. As a result, code that needs to know which status means "damage" or "missing" has to hard-code code numbers. The screen that labels the not-scanned and damaged columns with StatusCodePositonShort_5 and _6 had them swapped, which shows how easy that kind of mapping is to get wrong.

I'll read an optional fifth field into psSpecialMeaning and guard it the same way the flags are guarded, taking it only when the split has more than four parts and using null otherwise. That keeps old four-field and three-field lines working and leaves the three-field minimum as it is. I considered putting the meaning into the flags string as more letters, but a separate field holds readable words such as OK, Damage or Missing and doesn't crowd the flag characters. Since the file content is English, I'll set psLanguage to "en" on every collected code before the locked InsertAll. That covers the unloading and other branches too, because lookups fall back to "en".

Tests should pin down a few cases. A five-field line stores its meaning. A four-field line stores null. "cC" still ends up Mandatory. Every inserted code has language "en". An empty fifth field (a trailing colon) probably gets stored as an empty string rather than null, so it's worth checking whether the code that consumes the meaning treats that correctly.